Field types beginning "COMBOBOXSPECIAL" get caught by the plain COMBOBOX branch when the form is built, so they never reach their own handling. Image fields are also fragile: the picture still depends on the stream that gets closed right after loading. Both problems should be fixed.

Right now the image field creates a Bitmap directly from p_image_file, uses that object as the picture, and then closes the stream. The existing comment admits that the Bitmap still refers to the closed stream. GDI+ bitmaps loaded from a stream probably need that stream to stay open for their whole life, so drawing or saving later can fail. Keeping the stream open would leak it. Instead I will load a temporary Bitmap in a using block, make an independent copy with new Bitmap(src), and dispose the temporary one. After that, closing the stream is harmless, and I will rewrite the comment to match. The other form builder does the same thing with image_stream, so it needs the same fix.

Field types are matched in written order by prefix, and the first match wins. "COMBOBOXSPECIAL" also starts with "COMBOBOX", so the COMBOBOX test has to exclude it. I am adding a StartsWith check instead of moving branches around, because reordering could change how other types match. The field type goes through ToUpper and the literal is already upper case, so the exclusion is case-insensitive. The Length > 7 guard stays as it is. Whether a dedicated COMBOBOXSPECIAL branch exists further down in both files still needs a look. If it does not, such types fall through to the final else and become text fields. Tests should check that a COMBOBOXSPECIAL type does not produce a lookup editor, that plain COMBOBOX types still do, and that the image still renders after the stream is closed.